When a session is started or stopped on the server, the app's active game pack does not follow it, so `ActiveGamePack` can stay stale or empty. There is also no way to hear when the game list or a game pack arrives from the server. Both are wanted so callers can react to catalog and session changes.

The session check that follows the server's status updates `gameSession` and raises `SessionStatusChanged`, but it never sets `gamePack`. I will resolve the pack for the checked session at the end of that method, using `GetGamePackInfo(session.gamePackID)`, or null when there is no session, so stopping a session clears it. That lookup awaits the catalog, and another check may replace the session in the meantime. So I assign only if the local `session` is still `gameSession`. Otherwise a slow lookup could overwrite a newer pack.

For notifications, I will raise `GameListLoadedFromServer` once the game list finishes loading. I will raise `GamePackLoadedFromServer` with the ID of each pack stored in `loadGamePacks`. Tests should check that `ActiveGamePack` becomes "VNyan Trails" after the start and null after the stop. They should also check that concurrent `GetGamePackInfo` calls raise the list event only once, and that each pack is announced exactly once.